Each add-in's AddinModule declares its own copies of the window-message ids it handles, such as RUN_MESSAGE, SHOW_RIBBON_MESSAGE and CONNECTION_CHECK_MESSAGE. The copies are spread across several partial files and must match the values the engine sends, so they can drift apart. The module also reaches AlriRexEngine.Engine through an "Interop" alias and uses the engine's old ConnectionCheckMode member names, which the engine has since renamed. The add-in should take the message ids from one shared definition, refer to the engine by its real name, and build against the current enum without changing runtime behaviour.

Today this partial class defines seventeen message-id constants, from INIT_MESSAGE = 2024 to SHOW_EMAIL_INFORMATION_MESSAGE = 2047. The other add-in modules repeat some of them: RUN_MESSAGE, SHOW_RIBBON_MESSAGE, SET_OFFICE2007_ICON_MESSAGE, REFRESH_RIBBON_MESSAGE, ENABLE_SAVETODNBUTTON_MESSAGE, SHOW_PHRASE_LIBRARY and SHOW_BUTTONS_DEPENDING_ON_SETTING_MESSAGE, along with an Outlook-only OUTLOOK_EXPLORER_SELECTION_CHANGED_MESSAGE = 2045. One copy carries a comment asking that each id stay distinct from the others. Nothing enforces that, and nothing ties these values to the ids the engine uses when it posts messages. I want one place that holds them. The Case labels in AddinModule_OnSendMessage keep their bare names, so that shared definition has to be in scope here. Where it lives and how it is imported still needs a look.

The file also imports AlriRexEngine.Engine under the alias Interop and uses it for the pointer fields (UsageIntPtr, ErrorButtonIntPtr, ShowButtonsDependingOnSettingIntPtr, ShowEmailInformationButtonIntPrt, SetOffice2007IconIntPtr, ConnectionCheckAsyncIntPtr), for ConnectionCheck and for ConnectionCheckMode. The same file already calls Engine.Provider directly. So the alias is a second name for the same type, and it makes the code look as if it talks to a separate interop layer. I will drop the alias and write Engine everywhere. I will not keep the alias and rename call sites selectively, because that leaves two spellings for one type.

The enum members have new names. ConnectionCheckModeSync becomes Sync. The two async modes that start the STA-thread path, ConnectionCheckModeAsyncLogged and ConnectionCheckModeAsyncTask, become Async and ManualAsync. The CONNECTION_CHECK_MESSAGE branch reads an Int32 from ConnectionCheckAsyncIntPtr and casts it straight to Engine.ConnectionCheckMode. The rename is therefore only safe if the underlying integer values are unchanged on the engine side. I need to confirm that Async and ManualAsync map to the values the old async members had, or the branch will silently take the sync path. The three StartCheckProcess calls in the UserNotFoundException handlers move to Engine.ConnectionCheckMode.Sync.

Some things stay as they are. Each pointer-reading case still calls ReadInt32 and then Marshal.FreeHGlobal, and the comment requiring single-read, AllocHGlobal-backed blocks still applies. SET_OFFICE2007_ICON_MESSAGE still casts to ADXRibbonXControlSize. The final catch still calls Engine.ConnectionCheck.IsCommunicationException and ConnectionLost, independently of the authentication branch. Apart from the enum member names, this is a rename with no intended behaviour change.

The other AddinModule partials have to lose their duplicate constants at the same time. Otherwise the shared names become ambiguous with the local ones, or they shadow the shared values. Those files also pick up nearby renames: Document.IsDeleted now returns TypeDelete, permissions are qualified through GartaNia.Fundamentals.Enums.Function, and GetCurrentDocument returns MostRecentlyUsedDocument. I should also search for anything else that posts these ids, so that every sender uses the shared values. The old ids in this file run from 2024 to 2047 with gaps, so the shared definition must keep exactly those numbers.

A test should check that each shared id has its old value and that all of them are distinct, including 2045. It should check that the integer values of Engine.ConnectionCheckMode.Sync, Async and ManualAsync match what the engine writes into ConnectionCheckAsyncIntPtr. It should also confirm that a CONNECTION_CHECK_MESSAGE carrying either async value takes the new-thread path, while Sync does not.